The file list box control is an empty shell. Every property returns a fixed value such as True, an empty string, Nothing or 0, and ignores what is assigned to it. ReadFiles does nothing, so the list never shows any files. It should behave like the classic VB6 FileListBox. On creation it should list the normal files of the current folder. It should honour Path, Pattern and the attribute filters, raise PathChange and PatternChange, apply the chosen file name case, and report the selection through FileName, List, ListCount, ListIndex, Selected and MultiSelect. Forms ported from VB6 depend on this control.

Right now every member of FiLiBo is a placeholder. The getters return constants: ArchiveBit and the other bits return True, FileName and Path return "", FileNameCase and MultiSelect return Nothing, ListCount and ListIndex return 0. The setters are empty, ReadFiles is empty, and both SetToCase overloads return "". The control compiles but shows nothing and remembers nothing. The fields it needs are already in the class, at least vDontReadFiles, and probably vPath, vPattern, vArchive and the rest. So the work is to connect the properties to those fields and give ReadFiles a real body.

I'm adding a constructor that calls InitializeComponent and sets the VB6 defaults: pattern "*.*", the path from CurDir(), and vNormal set to True. It then reads once, so a freshly placed control already lists files. ReadFiles gets the names from ReadFromDrive.ReadFiles, passing path, pattern, attribute mode and the five attribute flags, and stores the result in colFiles. It then refills Items inside BeginUpdate/EndUpdate so the list doesn't flicker. The signature of ReadFromDrive.ReadFiles and the meaning of its two literal arguments (False, True) still need a check against that module. colFiles is a 1-based collection and Items is 0-based, so every lookup uses index + 1. The Integer overload of SetToCase exists to make that shift explicit.

I don't want to re-read the folder only when asked. Each attribute setter, and VB6AttributeMode, stores its value and then calls ReadFiles unless vDontReadFiles is set. That gives callers a way to change several filters and read once at the end. Path and Pattern do the same, but first they return early when the value hasn't changed, and they raise PathChange or PatternChange before reading. Because of the early return, assigning the same path twice raises no event. The comparison is case-sensitive, so a path that differs only in case still counts as a change. FileNameCase doesn't touch the disk. It rewrites the displayed items from the original names in colFiles, so switching from UPPERCASE back to normal restores the real spelling. NaturalCase capitalises the first character and lowercases the rest.

FileName returns "" when nothing is selected, or when CheckFileExists is on and the file is gone. In VB6Behavior it returns the bare name, otherwise vPath joined with the name. It reads from colFiles rather than Items, so the display case never leaks into the result. The setter strips any directory part, clears the selection, exits if colFiles is Nothing, and selects the first exact match. That match is case-sensitive against the on-disk names. MultiSelect is a plain cast to and from SelectionMode, which the enum's doc comment says lines up. Selected, List, ListCount and ListIndex forward to GetSelected/SetSelected, Items and SelectedIndex.

A few edge cases. Turning DontReadFiles off does not trigger a read by itself, so the caller must call ReadFiles. FileNameCase loops over Items, which has the same length as colFiles after a read, so the two stay in step. The FileName getter assigns to the function name for its intermediate value, which VB allows. intCheckFileExists uses File.Exists, so the file needs System.IO imported, which still needs a check.

Tests should pin down the following. A new control lists the current folder's normal files. Setting Path raises PathChange exactly once, and setting it again to the same value raises nothing. Each case mode changes the display but not what FileName returns. FileName gives only the name in VB6Behavior and a combined path otherwise. Setting FileName to a full path selects the matching entry. With CheckFileExists on, deleting the selected file makes FileName return "".